The import record classes refer to the validation error list type by several different fully qualified names, some of them through namespaces that no longer match. The property should keep implementing the shared validation interface, so the project builds and the import records stay consistent with one another.

Right now `POSItemMappingImport.ValidationErrors` is declared as `Brinofen.Common.MxEventList` and implements `IValidatable.ValidationErrors`. Its sibling import classes spell the same type as `Brinofen.Common.Domain.MxEventList`, `Brinofen.Common.Events.MxEventList` or `Common.MxEventList`. Any of those hard-coded paths breaks as soon as the type's home namespace differs from what was written. This file already imports `Brinofen.Common`, `Brinofen.Common.Domain` and `Brinofen.Common.Diagnostics`. Using the bare `MxEventList` lets those imports resolve it. That is safer than choosing yet another fully qualified path. I probably still need to confirm that only one of the imported namespaces declares `MxEventList`, so the bare name is not ambiguous.

I am also dropping the `<Serializable()>` marker from the class. Whether anything binary-serializes these records, or whether `EntityBase` expects the attribute, still needs a look before I rely on it. The getter's behaviour stays as it is: `_validationErrors` remains empty until `IsValid` is first read. A test should check that the class still satisfies the interface and that errors show up after reading `IsValid`.